Particle spawning code across the projectiles, tank and weapons wraps every `VelriviaGame.Random` call in a `(float)` cast. This makes the long `particles.Add` lines hard to read. The calls should read cleanly without the redundant casts, and the spawned effects must behave exactly as before.

In this collision handler, each spark is created with one `TanxGame.particles.Add` call. That call passes a random rotation in the range 0 to `MathHelper.TwoPi`, a velocity that is the body's `LinearVelocity` times 0.0002 plus a jitter of ±0.05, a tiny random acceleration, and a random spin. Every `VelriviaGame.Random` call is cast to `float`. The casts are only noise if `Random` already returns `float` for float arguments. Elsewhere the game code calls `Random(50f,100f)` and assigns the result straight to a `float`, which suggests a float overload exists. I still need to check that `Random(0, MathHelper.TwoPi)` resolves to the float overload and not to an int or double one. Mixed int/float arguments should widen to float, but if only a double overload matched, removing the cast would stop the code compiling.

I am not changing behaviour. The ranges, the 1000/1000 lifetimes and the "flare" texture all stay the same. I also want the code to be consistent, so I'm doing the same cleanup at every particle call site: the shell and projectile bursts, the tank's dust trail (including `perpPush *= Random(-1, 1)`), and the weapon muzzle effects. A clean build is the real check. Beyond that, a test could confirm that `Random` with float bounds returns values within those bounds.